After I pick a coordinate system and load the LiDAR fusion matrix file, incoming UDP data from the LiDAR stays paused for good. The live view freezes until restart. Live data should resume once the file from that browser has been handled.

UI_SwitchLoadCoordinate stores the chosen CoordinateSystem, sets UDPClient.Instance.ifPause to true and opens the single-file browser for a yaml. Its own comment says nothing in this class undoes the pause. The completion handler onOpenFilesComplete only returns early when LocalDataController's CurrentFileUser is not LiDARFusionMartix, then parses the yaml. So after a fusion load the pause stays set. The fix belongs in that handler, which is the natural counterpart to the place that sets the pause.

I clear ifPause right after the CurrentFileUser guard and before ParseYamlFile. A malformed transform line makes StringToMatrix throw before the count check, so clearing the pause first keeps a bad file from leaving data frozen. Clearing it after the guard also means a file opened for some other user does not lift a pause this class never set. I still need to check whether a cancelled dialog reaches onOpenFilesComplete at all. If it does not, a cancel would still leave data paused. I also update the comment in UI_SwitchLoadCoordinate. A test should load a valid yaml and then a malformed one through this path, and check that ifPause is false after each.